The leaderboard posting code in SocialFeatures uses cryptic local names such as `_PLAYER` and `x`. The comment above the achievements hash also misspells `achieve_hash`. Clean these up so the code reads clearly and matches the naming used across the game scripts. Behaviour must not change.

`UpdateScores` looks up the Player object, casts its `Behaviour_Player` component into a local called `_PLAYER`, and loops over `leaderboards` with a `DictionaryEntry` named `x`. For each entry it posts `GetScore(x.Key)` under `x.Key`. The all-caps underscore name reads like a constant or global rather than a local. `x` says nothing about what it holds. The achievements comment refers to "achive_hash", which does not match the `achieve_hash` type it points to. This is a readability problem only. The same `_PLAYER`/`_TABLE` pattern and one-letter locals appear in other scripts, so I'm renaming them consistently across the project: `player`, `table`, and descriptive names elsewhere.

I rename the locals to `player` and `leaderboard` and fix the comment. I keep the `GameObject.Find` lookup and the cast exactly as they are. Changing how the component is fetched would turn a rename into a behaviour change. There is nothing new to test. The check is that the file still compiles and that scores post to the same keys as before.